The print-list menu entries on the year-plan form (grade list, student list, attendance list and lesson list) do not set the list name correctly. Inside the form, the bare `Name` in these handlers does not reach the project's list-name values, so the handlers fail to build or pick up the wrong thing. Each menu item should store its own list name before the print machinery runs. The print dialog relies on that name for its window title and document name, and for deciding when to reselect the grid for the attendance list.

Each print menu handler in this partial of `frmJahresplan` assigns `Drucken.DruckListeName`, and all but the lesson-list handler set the cursor first. It then tells `Drucken.C1PrintPreviewLanrotoTabListe` which tab page is current and hands over the grids. The assignment is written as `Name.Notenliste`, `Name.Schuelerliste`, `Name.Anwesenheitsliste` and `Name.Stundenliste`. The other calls in these handlers look fine. The problem is that one right-hand side.

The cause is name lookup inside a form. `frmJahresplan` inherits from a control, so an unqualified `Name` finds the inherited `Name` property, a string, before it finds the project's list-name type at namespace level. A string has no `Notenliste` member, so the expression cannot mean what was intended. The print dialog needs the right value. `frmDruckListe` shows `Drucken.DruckListeName` in its title, uses it as the document name, and compares it with `Lanroto.Name.Anwesenheitsliste` to decide whether a radio-button click must run the grid and column selection again.

I could rename the list-name type so it no longer clashes with `Control.Name`. That would touch every file that uses it, and it is a wider change than the fix needs. I could also write `Global.Lanroto.Name` or add an import alias. Both work, but the rest of the project is moving to plain `Lanroto.` qualification: the password calls in the other partial of this form now go through `Lanroto.Passwort`, and the new print dialog writes `Lanroto.Name.Anwesenheitsliste`. So I qualify all four handlers as `Lanroto.Name.X`. This works because the form lives in the `Lanroto` root namespace and nothing in the form is called `Lanroto`. If something later shadows that identifier, `Global.` would be the fallback.

The same shadowing can happen wherever another form or control uses a bare `Name.` for a list name. Those places still need a look. Handlers in modules or plain classes are not affected, because no `Name` property is inherited there. The stored value still has to match exactly what `frmDruckListe` compares against, otherwise the attendance list would not reselect its grid when the period changes. That works only if both sides refer to the same `Lanroto.Name` member, which is why I keep the spelling identical.

For testing, the first bar is that the project compiles with these handlers. Beyond that, a test should check that each of the four menu items leaves `Drucken.DruckListeName` equal to the matching `Lanroto.Name` value. The attendance entry matters most, because the dialog's reselection logic depends on it. It would also help to check that the print dialog's title ends with that list name, not with the form's own name.